The gas popup's Update and the car info desk name their locals after how the values are produced, like gasDataGetAmountInt, l1/l2 and isGarageOrMap, not after what they mean. This makes the fuel, rating and button logic hard to follow. Rename them for readability, with behaviour unchanged.

In GasPopup.Update the fuel count from gasData.GetAmountInt() sits in a local named gasDataGetAmountInt. That name just repeats the call. The local drives isEmpty (amount equal to zero), which toggles the warning label, red icon and red background. It is also compared with lastAmount, so PlayFx runs on a change that leaves the amount above zero. I'll rename it to amount. The call happens once per Update either way, and every comparison keeps its exact form, so the empty check and the effects condition do not change.

The same cleanup applies to CarInfoDesk. There l1/l2 become ratingWhole/ratingTenths. isGarageOrMap becomes showBackToGarage, because it only checks that MapScreen is active and no bank or gas popup is on top. The options screen lookup folds into isOptionsOnTop, and the gas text calls GetAmountInt inline. No test should see a difference. A quick check that the popup shows its warning at zero, and that effects fire only on a change to a positive amount, is enough.